When a command redirects output to files and those files cannot be fetched afterwards, the method still returns the command output with a "file download error" line appended. Callers cannot tell a failure from success. On failure the method should return an empty answer. When printing is enabled, the error should appear in the console text box instead.

Right now the method takes the file names after the last '>' in the command and strips any '&' from them. It then calls FileService.RecieveFiles. If that call fails, it returns result with "\r\nОшибка загрузки файла" tacked on. So the error message travels inside the returned string. Any caller that checks for an empty or non-empty answer sees a failure as a normal result. It also processes the error text as if it were command output.

I'll split the ternary into an early return of result on success. On failure, the method returns string.Empty. The message is written to TextBoxText only when printResult is set, followed by RaisePropertyChanged so the view refreshes. That matches how printed output is probably handled elsewhere in this class. Callers that use the returned text still need a look, since they may rely on the old appended line. A test should check that a failed receive gives an empty string and that the text box gets the error line only when printResult is true.